The SMTP client sends envelope commands with bare addresses, such as "MAIL FROM:from@example.org" and "RCPT TO:to@example.org", with no angle brackets. The SMTP standard requires angle brackets around these addresses, and strict servers reject commands sent without them. Mail should be sent with properly bracketed envelope addresses.

Today MAIL_FROM builds "MAIL FROM:" plus the stripped sender address and a CRLF. The recipient loops for To, CC and BCC build "RCPT TO:" the same way. None of these put the address in a path, so a server that enforces RFC 5321 syntax can answer with an error code instead of 250. MAIL_FROM then fails, as may each To recipient. CC and BCC failures are ignored by design.

The fix is to wrap the address in "<" and ">" at all four call sites, keeping StripLineBreaks inside the brackets. Only Address is used, never a display name, so the bracket contents stay a bare mailbox. The message header lines such as To and CC are not envelope commands and should stay unchanged. The existing test asserts the exact envelope sequence. It should now expect bracketed MAIL FROM and RCPT TO lines, in the same order, for from, to, second, cc and bcc, followed by DATA.